The main window cannot yet offer file dialogs through the shared set of services it receives. It needs an open-file dialog for project files and for importing system definitions, and the exports need their save-file dialogs. These should come from the same injected service bundle as everything else, so the window and its tests can reach them without building dialogs by hand.

The class takes each service as a constructor parameter, stores it in a get-only property with a short doc comment, and lists every one in an iterator that yields them in order. Nothing in it gives access to open-file dialogs or to whatever backs the export save dialogs. So code that depends on this bundle has no way to ask for them. I add an IViewSettings, described as serving the exports' save-file dialogs, and an IFileDialogFactory that hands out a fresh FileDialogBuilder per use. The factory is MEF-exported, so a consumer can set a title, filters, start folder and multiselect, then call menh and read tkcz, rather than creating an OpenFileDialog itself. That also keeps the dialog replaceable in tests.

Both go in right after mwbw and before mwca, in the parameters, the assignments, the properties and the iterator. If the iterator misses one, any code that walks it probably skips that service. Since the parameters sit in the middle, every positional caller of the constructor needs a look and an update. A test should check that both properties return the instances passed in, and that the iterator yields them in that place.